The conversion test bundles resizing, renaming, zipping and PDF output into a single run. When it fails, the failure does not say which feature broke, and one broken feature hides checks on the others. The checks are also weak. The zip is only compared with whatever landed in the Processed folder. Nobody checks that unrequested outputs are left out. For the PDF, only the page count and an embedded font are checked. I want each output option tested on its own, with stricter checks on what each produces and on what it must not produce.

Today there is one fact, ConvertWritesResizedRenamedPhotosAZipAndAPdf. It builds a root and makes a logo. It registers an ACME company and picks five camera photos. It fills in descriptions, ticks chkSize1, chkRename with "Claim", chkAddImageSize, chkCreateZip and chkPDF, and chooses four photos a page and company index 1. It sets the owner and claim number, converts, and then checks everything under "Smith, John - 12 Oak St". The zip is asserted equal to the processed names. That means the zip check only confirms the zip agrees with the resize step; it never shows what the zip holds by itself. If resizing breaks, the zip assertion never runs.

I want to pull the common work into a private Convert function. It creates the root and opens the form. It adds the company only when one is passed, so the settings stay empty otherwise. It picks five photos (1600 x 1200 per the summary), writes the descriptions and fills in John Smith, 12 Oak St. Then it hands the form to a setUp callback, converts, closes the form and returns the target folder. Closing inside the helper, before the assertions, relies on CloseWhenDone letting the conversion finish, so the files should be in place by then. I could have used parameterised theories, but the option sets and assertions differ too much. A callback keeps each test readable, and each test lists only the switches it cares about.

The resize test ticks size, rename and add-size, then expects Claim_640x480 (1) through (5).JPG at 640 x 480. It also asserts the target holds nothing but the Processed folder. That pins down that no zip or PDF appears when it isn't asked for, which the combined test could never show.

The zip test ticks only chkCreateZip. Without resizing or renaming, the entries should be the original names, p1.JPG to p5.JPG. The extension comes out upper case even though the photos are made as .jpg, which I take to be how the app already names its output. That literal list is the point: the zip is checked against a fixed expectation, not against another output of the same run.

The PDF test needs the company, so it makes the logo in its own root and passes the CompanyInfo to the helper. The helper creates a second root for the run, but the logo path is absolute, so that should not matter. cmbCompanyList index 1 only exists when a company was added. That is why the company is an optional parameter and not always present, since the other tests should run with a plain setup. Five photos at four a page should still give two pages, and the /FontFile2 check stays.

I also want to prove the pictures really went in. Counting "/Subtype /Image" matches in the raw PDF text should give six: five photos plus the logo. The logo appears on both pages, but PDFsharp stores it once, so a seventh would mean duplication and fewer would mean a missing photo. The regex allows any whitespace between the two names, since the writer's spacing is not something I want to depend on. This relies on the image dictionaries not being inside compressed object streams, which probably holds for PDFsharp's default output.